The Belegimport view model in the Faktura area no longer compiles. Names such as Rechnungen, Rechnungspositionen, AdressenType, FirmennameType, ZeitraumType and BankkontoType, plus some threading helpers, are ambiguous or cannot be resolved. The file should build again and keep behaving exactly as it does now.

The view model in Priletra.life.Content.Finanzen.Faktura.Belegimport.ViewModels pulls in several Raldero namespaces alongside Priletra ones. The invoice entities Rechnungen and Rechnungspositionen and the value types AdressenType, FirmennameType, ZeitraumType and BankkontoType are probably now found in more than one imported namespace, so the compiler either reports them as ambiguous or binds them to the wrong type. The same sort of fallout shows up in related files, where short names like ViewModelBase, FileHelper and LoadEventMessage are being fully qualified. This file also seems to use threading helpers from Raldero.Infrastructure.Threading without importing that namespace.

I will add that using, plus one alias per type, each pointing at the Priletra.life.data EntityClasses or ValueTypeClasses version. Aliases at the top of the file are less noisy than qualifying every use in the class body, and they leave the body unchanged. Before that, I still need to check that the data-layer types really are the ones the code expects. There are no runtime semantics to test. The check is a clean build with no ambiguity errors, and the import workflow should produce the same invoices it does today.